Three small problems in the painting manager need fixing. When the player gives the mother her painting, the menu closes but the depth-of-field focus stays on, the inspiration prompt stays visible, no close sound plays and the cursor is left unlocked. The normal close path does all four of these. Saving a new painting leaks the temporary texture used to encode the JPG. Placing the easel can wrongly accept the world origin as a drop point when none of the downward raycasts hit anything. The mother-painting flow should close like any other menu, saving should not leak memory, and the easel should fall back properly when nothing is hit.

In the else branch of the menu close logic, the momOffering case sets LastPaintingGiven.HangSpot, sets the fulfilled token, calls Ending.OnFulfilledMothersPainting and then returns. The existing comment already admits this return skips the DoF reset, Inspiration.Hide and the Menu_Close sound further down. The cursor relock is skipped too. I could restructure the branch so it falls through to the shared tail. But the tail probably runs other steps after the else chain that should not run for the mother case, and untangling that is riskier. So just before the return I'll repeat the four steps: Player.cam's DofSelect.Select(null), Inspiration.Hide(), AudioManager.Play("Menu_Close"), and EsInput.CursorLock = true when unlockCursor is set. I'll also rewrite the comment so it says this branch does these itself.

In the save path, newTex is only needed long enough to read its width and height and call EncodeToJPG. After that it is never freed, and Unity textures are not garbage collected, so each save leaks GPU memory. I'll Destroy(newTex) right after encoding. I still need to check that nothing later in that method uses newTex.

For easel placement, closest_pos starts at Vector3.zero. If no raycast has hit yet and the player happens to be within 2.5 of y=0, the height check passes and the easel snaps to the origin. I'll add a hitFound flag that the loop sets on a hit, and require it in both the early break and the final check. When there is no hit, the existing fallback branch handles it.

Tests should check that after giving the mother her painting the DoF is cleared, the prompt is hidden and the cursor is relocked when unlockCursor is set. They should also check that a player standing near y=0 with no ground under any probe takes the fallback rather than the origin.